Several test classes each define their own copy of the private-instance binding flags used for reflection, and some also carry a recursive tree-node walker. The copies should go in favour of one shared definition in the UI test helper, so that the tests stay consistent and easier to maintain.

In the DOBLE_CLIC helper of this test file, the navigator form's private double-click handler, treeviewNORMAS_NodeMouseDoubleClick, is looked up by spelling out BindingFlags.NonPublic | BindingFlags.Instance inline. The same combination also appears in NomenclaturasTests and PanelTrabajoTests as a private constant or field, inline in UI's dialog loop, and as a local constant inside ACEPTAR_DIALOGO. I am making PRIVADO a public const on UI, next to the dialog helpers every test already calls. A static readonly would also work, but a const matches two of the existing copies and is a compile-time value. The recursive TODOS walker, which is also duplicated, moves to UI in the same pass.

Here the only edit is to pass UI.PRIVADO in place of the inline flags. Whether this file then still needs System.Reflection for MethodInfo needs a check. The flags are identical, so the handler is still found. The existing double-click test covers the change: if the lookup came back null, the Invoke would fail.